Two model-level tests in the unit test class no longer belong there: the one that connects a cable end to a lamp's wire end and moves the lamp, and the power check that lights fed components and flags the others. The power-check test also replaces the global Program.lang with a fresh language holding a single label, which can leak into tests that run after it and read captions. The wanted outcome is a unit file without these two tests and without that global side effect, while the rest of the class stays as it is.

Today the class builds a cElementsList by hand for both scenarios. The cable test places a lamp and a three-point cCable, asks getConnection for a link at the lamp's wire end, and checks the hands (10 on the lamp, 12 on the cable). It then checks the lamp's input counters, moves the lamp with Change and checks that the cable's last point follows while point 0 stays at the origin. Finally it removes the connections and checks that nothing connects at 1000,1000. The power test assigns a new cLangage to Program.lang, sets "CELEMENTSLIST.CHECK4" to "unpowered", connects one lamp to a source and runs checkProjectValidity(true) to check the message, the getElectricity flag and the Error flags.

The problem with the second test is the shared state. Program.lang is static, and after this test it holds a language with one label and nothing else. Any later test that builds a window and reads captions through GetLabel probably gets empty strings, depending on test order. That makes failures elsewhere hard to trace. The cable test has no such side effect, but it drives internals (hand numbers, SetPoint, Change with a ref to ConnectElt) that the designer tests probably reach through real mouse actions. It goes together with the power test as model-level coverage to drop.

I could keep the power test and restore the old language afterwards. But that still leaves a window where the global is wrong if tests ever run in parallel. Fixing the test order is not a clean option either. Removing both tests is the smaller step. The neighbouring tests, starting with NumbersAreReadWithEitherSeparator, stay untouched. The Lamp helper is probably still used by other tests in the class, so I need to check that before deleting it, or the build gains an unused-member warning.

Other test files change alongside this one, so I should make sure each scenario I drop is still exercised somewhere. That means the wire-end connection, the cable following a moved lamp, and the unpowered-component flag. If any of them is left uncovered, the right fix is a designer-level test of it, not these unit tests.